When I press OK in the confirm dialog, the "in progress" message never shows before the operation runs. A "complete" text is also set right before the form closes, so nobody sees it. The dialog should show the progress message while the page's operation runs, then just close once it is done.

Right now the OK handler disables okButton and sets messageLabel.Text to ConfirmForm_Ope_Progress. It then calls page.DoOnContinue() synchronously on the UI thread. The label probably never repaints before that call blocks, so the progress text doesn't show. If page.executionComplete() is true, it sets ConfirmForm_Ope_Complete and calls Close() at once, which gives that text no time to be seen. I'll force a repaint with messageLabel.Refresh() right after setting the progress text. I prefer that to Application.DoEvents, which would also pump input, and to moving the work to a background thread, which is a much bigger change.

I'll drop the useless complete message and just close. The else branch still shows ConfirmForm_Wait_Ope_complete. The class summary wrongly says the form "tells" the user when the operation is done, so I'll fix the wording. In the related message-dialog helper, BringToFront before ShowDialog does nothing, so I'll remove it there. A test should check that the progress text is painted before DoOnContinue runs and that the form closes on completion.